On the open-call page, the positions are grouped by category into accordions, and these accordions do not behave properly. Opening one position should close the other open positions in the same category only, but that does not happen as intended. Separately, when loading the positions fails, or when an application request comes back with an error, the user is never told. Both failures should show a clear error alert, so the user knows something went wrong.

The render method opens one accordion div per category. It gives it the id "'a'+" concatenated with categoria.IdCat, so the literal quote-plus text ends up inside the id. It then calls PintarPlaza for each plaza. PintarPlaza sets data-bs-parent on each collapse to "#accordionExample". That selector does not match any of these category containers. So Bootstrap probably cannot find the right parent, and the collapses do not auto-close their siblings. I plan to build the id as "a" plus IdCat. I will also pass idCat into PintarPlaza so each collapse points at "#a" + idCat, which ties each item to its own category. One thing to look at: the other page's static help markup already uses ids like a1 for its own collapses. That page now gets id="accordionExample" on its wrapper, so its "#accordionExample" parent exists there. I should check that a category IdCat can't collide with those ids if both ever render together.

On errors, when plzd.Error is true the code stores the message in error but shows nothing. The postula branch silently does nothing when the request fails. I will call swal.FireAsync with "Error", the message from ObtenerMensajeError(), and SweetAlertIcon.Error in both places. A test should check that each plaza's data-bs-parent matches its category container id. It should also check that a failed load and a failed application each fire an error alert.